The build-label dialog closes as if it succeeded even when no label file was written, for example when the user cancels the save dialog or the reply contains no label. It should close with a true result only when a label file was actually saved, and otherwise stay open.

Today the completion handler shows the error message and returns if obj.Error is set. Otherwise it sets DialogResult = true unconditionally. The existing comment admits the flaw: GetBuildLable returns false without an error when the save dialog is cancelled, so callers are told the operation succeeded when nothing was written. The fix is to look at obj.Result and set DialogResult only when it is true. This fits better than treating cancel as an error, because cancelling is a normal user choice and should produce no message box.

For that check to mean anything, GetBuildLable has to return true on the success path. At present, after the file is written and optionally opened through ProcessHelper.OpenFile, execution falls through, probably to a false return. I will add a return true there. The cast (bool)obj.Result assumes Result is always a boolean when there is no error, which is worth confirming. Tests should cover three cases: a cancelled save leaves the dialog open, a reply with no label leaves it open, and a saved file closes it with true.